The input-handler members that visual elements call are named ek and alb. These names say nothing about what they do, so the handshake is hard to read and maintain across the generated datetime, wincontrol and other elements. It should read clearly wherever it is used, and each call site must keep behaving exactly as it does now.

At every call site the pattern is the same. The element hands its state object to the handler's ek member, calls alb(GlobalContext), and then takes a deep copy of ek back. Here gxr goes to gwe, and IsEnabled is then set from the inverse of gxr.ue. The names give no hint that ek is the state being worked on or that alb applies the handler's update. The handler type itself, called Ai in other elements, is also being renamed to DualElement, and its cs checksum method to GetChecksum. So the renames go out together, Target for ek and Commit for alb. Wrapper methods or aliases would leave two names for one thing.

This is a rename only. Order and semantics stay the same: assign, commit, deep-copy back, derive IsEnabled. Every element that uses the handshake has to change together, including the datetime elements, the wincontrol and the native-control value mapping (ei, ej). Otherwise the build breaks. A test should show that the enabled and focused state still comes through after Commit, and that the copied-back object stays separate from Target.